The news file loader breaks on valid JSON of an unexpected shape. A root that is neither an array nor an object, such as a number, string or null, should fall back to the placeholder like any other unusable root. A news entry that is not an object should read as an entry with no fields, not abort the load.

Today Load takes the root as the array when it is one. Otherwise it calls TryGetProperty("items") on it directly. Text also calls TryGetProperty on each entry without checking its kind. JsonElement.TryGetProperty throws when the element is not an Object. So a root like 42 or "hello" throws instead of producing the default element, whose Undefined kind would reach the placeholder branch. Likewise, an items array holding a number or string makes Text throw. The comments in both places do not yet describe the behaviour for non-object roots or entries, so they need adjusting as well.

I could wrap these calls in a try/catch. A ValueKind == Object check before each TryGetProperty is clearer and keeps the same flow, so I'll guard both spots and adjust the comments. ArtLibrary has the same kind of issue with TryGetDouble on non-number values and gets a matching Number check. Tests should cover three cases. Roots of a number, a string, null and true should all yield the placeholder. An items array mixing non-objects with real objects should load without throwing, with the non-objects treated as field-less. Text should return "" for a non-object entry.